The Android drawer shell needs guaranteed behaviour for its nav bar and back handling. When a screen is picked from the drawer, the nav bar should show only that screen's own right-hand buttons, never ones left over from an earlier screen. Each drawer choice should start a fresh stack. Back should work in order: first close an open drawer menu, then pop a pushed screen such as the profile editor, which gives the profile its Edit button back. On the last remaining screen, Back should not leave the app. Nothing currently guards this, so it can quietly break.

Once signed in, the presenter shows `PELDAVIKDrawerViewModel` with `ViewShowType.Resetting`, and the current activity is `Consortium.App.Droid.AppDrawerView`. Its drawer rows come from `Drawer.ItemAdapter.Rows`, and each row carries a `Model` through `IAppDrawer`. The buttons on the right of the nav bar are held in `NavBar.RightButtons`. I want a test that drives the drawer the way a user does. It finds the row whose model matches, clicks it with `PerformItemClick`, and then checks the nav bar and the presenter's stack. This works better than calling the presenter directly, because the drawer's own click path is what decides whether the stack is reset.

The test should pin down several things. After choosing My Profile, the buttons are exactly the profile's `EditButton`. After switching to My Punches, they are exactly its `RefreshButton`, and `_presenter.ViewModels` no longer holds a `MyProfileViewModel`, which shows the stack really was reset and not just pushed onto. Tapping Edit opens the editor, and the Edit button must go away. For Back, I set `DrawerOpen` on the bound view model and press Back. The menu should close and the editor should still be the top fragment. A second Back returns to the profile with its button restored. A third Back must leave the same profile fragment in place and the same activity as `ActivityHost.Current`. That last step is the case where the app is most likely to exit by mistake.

If no row matches a model, `FindIndex` returns -1 and the click would go to a bad position. That failure would show up right away, so I accept it. I use `Assert.Equal` on arrays so that extra leftover buttons fail the test, not just missing ones. The test ends with `await Settled()` so no pending work spills into the next test. Device-level sign-out from the drawer is covered separately in the ESS tests.